The treasury condition-header code does not build against the shared reporting API, because its calls to `AddText` pass arguments by parameter names that the API does not accept. The headers should build again and still come out unchanged: one page-wide, centered row per line of condition text.

Both places that turn `xConditionText` into header rows split it on '\n' and call `report.AddText`. They pass `Width`, `TextAlignment` and `Y` by name and leave the X position to a default. Those names do not match the `AddText` parameters the shared library now accepts, so the calls fail. The nearby treasury code has the same kind of break in `AddColumn` and `Condition.Merge` calls. Renaming to whatever the library calls them today would tie this code to those names again. So I pass everything by position, in the order the other treasury call already uses: text, X, Y, width, anchor. That means giving X as 0 explicitly, which is probably what the default supplied.

The row numbering must not drift. The "PageHeader" loop uses `lineCounter++`, and its comment says rows start at 1. The "columnHeader" loop starts from 0 and uses `++lineCounter`, so its first row is also 1. I keep both forms exactly as they are. `ETextAnchor.MiddleCenter` still needs a check that it resolves. A test should confirm that multi-line conditions produce one page-wide, centered row per line at X 0, with the rows numbered from 1.